The report book general-settings page no longer builds against the current object model and controls library. The enum members it uses for the text editor mode, the book's check status, the report layout mode and the viewer edit rights now go by different names. Other report book and scheduling forms are in the same state. The page should compile again and behave exactly as before: the layout radios, the viewer edit-right checkboxes and the description refresh for a checked-out book should load and save the same values. Users and stored books should notice no difference.

This page loads and saves a report book's general settings. In the constructor it puts the name editor into single-text mode with TextsEditor.Mode.Single. In LoadContent and OnReadOnlyChanged it forces Description onto LocalizedDescription, but only when the book's CheckStatus is v2_Modified and there is no localized description yet. It maps ReportLayoutMode.BookForEachReport and ReportForEachReport onto two radio buttons and saves None when neither is checked. It builds ViewerEditMode from the Selection, Parameters and ReportLayout flags of BookEditMode. Layout editing only loads or saves when the mode is the book-for-each-report one.

The trouble is that the libraries now name these members differently. The text editor mode is now Light. The check status we care about is CheckedOutByMe. The layout modes are FromBook, FromReport and Unknown. The edit flags are Reports, Parameters and Layout. The old names no longer resolve, so the page does not compile. Sibling forms show the same pattern. The scheduled task page, the page-setup page and the export/print wizard also refer to older names such as MasterReportLayout, BookReportLayout, ReportSelection, PageSetup and NoAccess. Those map onto the same new FromBook, FromReport, Reports, Layout and None members.

I map each old name to its current counterpart and leave the logic alone. I considered keeping the old spellings through aliases, or through casts to the underlying integers. Aliases would only hide the mismatch. Casts would quietly depend on numeric values I have not checked, and would break if the enums are ever reordered. Direct renames keep every comparison readable and let the compiler confirm each one. The control flow stays as it is. Layout mode is still saved before the edit-mode block that reads it back. ViewerEditMode is still reset to None and rebuilt from the checkboxes, so flags set outside this page are still dropped on save.

I need to check a few mappings with care. Saving Unknown when neither radio is checked has to round-trip as before. Unknown matches neither FromBook nor FromReport, so loading leaves both radios unchecked, just as None did. Replacing v2_Modified with CheckedOutByMe changes which books trigger the forced Description self-assignment. I am assuming CheckedOutByMe is the status that replaced it. That is probably right, but I still need to confirm it against the object model. BookEditMode is a flags enum, so Reports, Parameters and Layout must still be distinct bits for the masking tests to work. That needs a look at its definition. The comments here still refer to BookForEachReport and None. The behaviour they describe still holds, but they now use the old wording.

Other code has to change together with this page. In the scheduled task properties, the structure modes, the text editor mode and the scheduled task book types need updating, along with a ReportType alias to resolve an ambiguity. In the page-setup page, the layout modes and the ScalingMode members need updating. In the wizard, the schedule types, the output format and the edit-mode flags need updating. There are probably more files beyond these that need a compile pass as well.

A test should load a book with FromBook and the Layout flag set, and check that the book radio and the layout checkbox come up checked. A FromReport book should load with the layout box unchecked even when the flag is set. Saving with no radio checked should store Unknown and then reload with both radios unchecked. Saving with all three boxes checked and FromBook selected should store exactly Reports, Parameters and Layout. Finally, a CheckedOutByMe book with a null LocalizedDescription should end up with its description copied across, while a book with any other status keeps its state.